Distribution code that deals with a member's content has no short way to ask two common questions. Is the member installed to a location, a root plus a relative location? Must it resolve under the distribution's build target before it can be built? Each caller has to dig through content-type metadata or content-type interfaces itself. I'd like both answers available directly from the member content, so callers stay short and agree with each other.

These extension methods on IDistributionMemberContent already reach the host and the content type, through GetDistributionMemberContentType and GetDistributionMemberContentTypeMetadata. Answering whether a member has an installable location means reading the metadata's HasInstallableLocation flag. Answering whether it must resolve under the build target means checking whether the content type implements IMemberItemsMustResolveUnderBuildTarget and then asking it through IsMemberResolvedUnderBuildTarget. I'll add two public extensions, HasInstallableLocation and MustResolveUnderBuildTarget, that wrap exactly these checks. That is better than leaving each call site to repeat the null handling and the type test.

The edge cases are a missing metadata object and a content type that doesn't implement the interface. Both should give false. The first uses the null-conditional with "== true", the second a pattern match joined with "&&". Existing callers that repeat these checks probably should switch over; that still needs a look. Tests should cover three things. Metadata that is absent or false gives false. A content type without the interface gives false. A content type with the interface passes through its per-member answer.